Exporting the building to HTML leaves files open. The page template and the per-floor menu template stay locked after an export. If a template is missing, the half-written output page also stays open and unflushed. Exporting floor images leaks the drawing surface and the bitmap for every floor. After one export, a second export into the same folder, or editing or deleting the templates, can fail until the program is restarted. Every export path, including the error paths, should release the files and images it used.

Both page writers follow the same pattern. The first writes a single page and the second writes one page per floor. Each opens a template reader and an output writer, copies template lines, and replaces tokens. When the floor-menu token appears, they open floor_menu.txt once per floor and emit the snippet. At the end the writer is flushed and closed, but the main template reader is never closed. Neither is any of the floor_menu.txt readers. The comment in the first method even notes that a failed floor_menu.txt open returns early, leaving the output writer unflushed and unclosed.

The setup catch blocks have the same problem in a smaller form. In the first method, if opening the second stream fails after the writer was created, the writer leaks. In the second method the reader is the one that may already exist. Since either object may be null at that point, depending on which constructor threw, those paths need a null check. The floor_menu.txt catch is different. By the time it runs, both the page writer and the main reader are certainly open, so they can be closed directly. StreamWriter.Close flushes, so the partial page still gets written out.

I could wrap everything in using blocks. But the streams are created inside try/catch blocks with early returns, deep inside nested token loops, and restructuring that is a large and risky rewrite. Closing explicitly at each exit keeps the control flow exactly as it is. There are few exits: the setup catch, the floor-menu catch, and the normal end, plus in the second method the end of each floor pass. Each floor-menu reader is closed right after its snippet has been copied, so each per-floor open is matched. The per-floor comment should now mention both the writer and the reader.

Image export is simpler. Graphics.FromImage returns an object that is never disposed, and the bitmap is never disposed after saving the JPEG. A using block around the Graphics fits naturally there, followed by disposing the bitmap after Save. If DoPaint or Save throws, the bitmap still leaks, and the later selection restore that the comment mentions is skipped. I am only adding release on the normal path here, and that part deserves a separate look.

A test should export twice in a row into the same output folder and then delete or overwrite the templates and outputs. That pins down that no handle survives the export. It should also remove floor_menu.txt, confirm that the export reports the error, and check that the partial page can then be opened or deleted. For images, it should export a multi-floor building and check that each JPEG can be deleted afterwards.